Deriving faces from a terrain model (DGM) within a boundary does not honour the boundary built from the outline and island curves, and faces lying on or very close to that boundary are handled unreliably. The derived faces should follow that boundary, islands included, with a small tolerance at its edges.

In this routine I build MPolyTemp as an MPolygon_TORTERIO from ExtentsOutlineCurve and ExtentsIslandCurves, but the call to DGMExplodeToFaces still receives ExtentsMPoly. The polygon I just built, with its islands, is therefore never used for clipping. That is probably why faces show up where they should be excluded. The fix is to pass MPolyTemp. I also want to pass an explicit tolerance of 0.001 so that points falling exactly on, or numerically just beside, the outline are classified consistently rather than flickering in and out because of floating-point noise.

MPolyTemp is only assigned inside an If branch, so I need to check what it holds on the other path. If it can be Nothing there, the callee has to accept that or I must fall back. The DGMExplodeToFaces overload has to take the extra tolerance argument, which probably means changing its signature elsewhere, and any other callers need a look. A test should use a terrain with an island inside the extents and check two things: faces inside the island are left out, and faces touching the outline within 0.001 are kept.